The NalLimiting enum carries redundant members: an "Off" that duplicates "None", and a "Wideband" that is only an alias of "WideBand". This makes limiting settings ambiguous. It should have one name per meaning, and the enum checks in our tests should guard it so this cannot creep back.

The enum test builds a list of enum types and computes the `wrong` ones from it. NalLimiting is not in that list, so its alias `Wideband = WideBand` and the separate `Off` member were never flagged. The IMC request mapping sends "off" and unknown values to `NalLimiting.Off` and "wideband" to the alias `NalLimiting.Wideband`. Other code then sees two spellings and two "no limiting" states. I could exempt the alias in the test, but that keeps the ambiguity. So I remove `Off` and `Wideband` from the enum and map "off" and the default to `None`, and "wideband" to `WideBand`.

Removing `Off` shifts the implicit value of `SSPL90` down by one. Any stored or serialized NalLimiting values probably need a look. Other code that still names `Off` or `Wideband` also has to change. In this test file I add `typeof(NalLimiting)` to the type list, so the test pins down that the cleaned enum passes whatever rule the query enforces.